The off-screen bounds for the world (±1 horizontally, ±0.7 vertically) and related limits are typed as raw numbers in many scripts. Each copy has to be kept in sync by hand. The limits should be defined in one place, so changing the play area or a cap is a single edit.

In ShotSimple's update, the shot moves along local x. It calls Init() once localPosition.x leaves the range -1f to 1f, or y leaves -0.7f to 0.7f. A comment there already says these numbers equal Const.WORLD_END_X and WORLD_END_Y and are only written as literals. The same four-way check appears in BulletSimple, EnemyCtrl and ShotTracking. The player clamp, the enemy spawn y range, the per-type shot caps and the score limit have the same problem. If one copy is edited and another is missed, objects get culled or clamped at different edges.

I will point every check at the existing shared constants, using the negated constant for the lower bound. I won't add a per-class field, because that only moves the duplication. The comparisons stay strict, so an object exactly on the edge still survives, and the bounds stay symmetric. The comment that exists only to explain the literals goes away. A test should pin that a shot at x just past WORLD_END_X, or y just past -WORLD_END_Y, is reset, and that one exactly on the edge is not.